Several enemy and player scripts test booleans by comparing them with a local variable that is always true, such as `playercalled` in the zombie's `FixedUpdate` and `c` in `dead()`. The names are unclear, and readers have to track a throwaway local to see a plain flag check. The game should behave exactly as it does now, but these conditions should read as direct boolean tests.

In the zombie script, `FixedUpdate` declares `playercalled = true` and then checks `isHandGunSelected == playercalled` before applying damage. It also checks `isDead == playercalled` in the death branch. `dead()` does the same with a local `c` and `isRight`. Comparing a bool with a constant true gives the same result as the bool itself, so these comparisons are noise. They suggest some extra state is involved when none is. The fix is to test the flag directly and delete the dead local. I'm not inverting anything or touching the `charSelected`, `moveSpeed`, `enemyHealth <= 0` or `!isDead` parts, so the attack and death logic keeps its current meaning. For example, death still needs `isDead` to be true as well as health at or below zero. Whether that matches the intent probably needs a separate look, but it is not part of this cleanup.

The same pattern shows up elsewhere: `isTestUnitySucceeded` in `attackScript` and `Walker`, `da`, `cx`, `a`, and `char0` in `goButton`. I'm clearing all of them together so no copy is left. Where a comment explained the always-true local, as in `goButton`, it should be reworded to describe the real condition. A test or a play-through should confirm that damage still lands only with the handgun selected for characters 0 and 1, that death picks the right or left state from `isRight`, and that the walk speed while `beingHit` is unchanged.